The storage setup control can throw when it loads or refreshes a disk whose saved reserved space is below the minimum reserve. The reserved-space slider accepts only values between its minimum and maximum, but today only the upper bound is enforced, so a low saved value crashes the control. A disk that becomes usable for recording again can also leave the reserve slider and its label hidden. The control should load any saved reserve without error, show it inside the valid range, and show the reserve controls whenever they apply.

At construction and again in the refresh branch that re-enables checkBoxUseForRecording, the code sets trackBarReservedSpace.Value from reservedSpace. It only caps the value at freeSpace. The construction comment already admits that a value below Minimum is not raised and that TrackBar throws on it. A stored reserve under minimumReservedSpace, perhaps from an older setting or a smaller disk, therefore raises an exception instead of showing a slider. The fix is to clamp at both ends: above freeSpace it becomes freeSpace, below minimumReservedSpace it becomes minimumReservedSpace, and otherwise it stays as is. I keep the comparisons against the Int64 sizes and narrow to int as the code does now, and I correct the comment to describe the two-sided clamp.

I write the clamp inline in both places rather than adding a helper, which keeps the change small and matches the existing expression. The comment in the refresh branch says Minimum and Maximum are set first, so the new bounds are what Value is checked against. Calling trackBarReservedSpace_Scroll afterwards still brings reservedSpace and the label in line with the clamped value. When the clamp raises the value to the minimum, the stored reserve changes too, which I think is right. If freeSpace is below minimumReservedSpace, the ranges conflict, and the upper cap wins only when reservedSpace exceeds freeSpace; otherwise minimumReservedSpace wins. That case deserves a separate look.

In the refresh branch I also set trackBarReservedSpace and labelReservedSpace visible. The else branch probably hides them, and nothing restores them when the disk becomes recordable again. Tests should cover a saved reserve below the minimum, one above free space and one in range, both at construction and on refresh, and check that no exception is thrown. They should also check that the slider and label are visible after a refresh that switches recording back on.